Opening full screen before any picture has been loaded crashes. The method draws the cover-art image, which does not exist yet. Full screen should still open in that state and show only the key help text. This way a user who presses it early gets the help instead of an error.

At present the full-screen routine takes `formca.pictureBoxCoverArt.Image` and draws it centred on a new bitmap sized to the screen. It then writes the path and help text and swaps in the bitmap. Last, it disposes the old image. When nothing has been loaded yet that Image is null. Reading `image.Width` fails before anything is drawn, and the later `image.Dispose()` would fail the same way. I plan to guard only the drawing with a null check and make the dispose null-conditional. The rest of the text rendering and the bitmap swap can run unchanged, so the user still gets a screen-sized picture with the help on it. Bailing out early would lose that.

For a test, I'll start the app and call `showfullscreen` before `showimages`. It should assert that the picture box's image is the size of the primary screen, then close it with Escape. The existing test already gets `formca` further down, so that lookup moves up to the new check.